When the upgrade service pulls context from a log around a search string, a match at the very start of the log is never found. A match exactly 3000 characters from either end also gets the wrong window. Every occurrence should be reported with correct context, so failures aren't hidden or mis-reported.

The loop in this method runs `while ((index = logString.IndexOf(valueToFind, StringComparison.Ordinal)) > 0)`. `IndexOf` returns 0 for a match at the start of the string, so that match ends the loop as if nothing was found. The test has to be `>= 0`, which is the usual not-found check.

The branches that choose `start` and `length` also leave gaps at exactly 3000. The second branch needs `logString.Length - index > 3000`, and the third needs `index > 3000`. So `index == 3000` with under 3000 characters left, or `index < 3000` with exactly 3000 left, drops into whatever later branch follows. That branch probably assumes the wider case and may compute a range that runs past the string. Making the bounds `>= 3000` closes both gaps without changing the meaning of the other cases. I still need to check the first and final branches together with these, so that every combination is covered exactly once. I also need to check that the loop body consumes or trims `logString` after each match; otherwise a match at index 0 would repeat forever now that it is accepted.

Tests should pin down a match at index 0, a match at index 3000 near the end, exactly 3000 characters remaining after a short prefix, and a log with no match.